Once a fight starts, only the opening group of enemies appears. Further waves come only if something calls Spawn by hand. Waves should instead keep arriving on their own at a regular interval until the enemy limit is reached. The opening group should be sized by the start setting, not the respawn one, so the fight builds up without outside prodding.

Right now FightScene.Start runs InitializeAndCreateFirstWave and then CreateEnemies(respawnSpawn). That uses the respawn count for the opening group, and nothing afterwards schedules more waves. The existing test hides this by calling fight.Spawn() four times in a loop. I want Start to create enemies from startSpawn and then use InvokeRepeating("Spawn", spawnTime, spawnTime). That keeps the timing in Unity's scheduler rather than adding a hand-rolled timer in Update. Spawn probably already enforces the cap, so repeated calls past the limit should do nothing, but I still need to check that.

The test should stop calling Spawn directly and drive time through scene.Run. It should pin the count at 3 right after start, 5 after running 3, and 7 after running 9 more. The last figure shows that waves stop at the limit. Because the starting count changes, the boundary-exit test now expects 2 enemies left instead of 1 after the enemy leaves.